The highscores screen needs each row's score and name text ready before it is drawn. Scores should appear zero-padded to five digits, the same way the in-game score display formats them. Rows should be drawn at the 0.75 scale used by the other columns, so the table looks consistent.

The highscores screen draws its BACK prompt with the font at 0.75 scale, and the navigation routine, Highscores_Nav, reads the primary pad. The per-row display strings and scales in Highscore.Display and Highscore.Scale need to be filled from Highscore.Score before the rows are drawn. I am adding a small routine that loops over Highscore.Score. For each entry it writes Score.ToString("00000") into Display and sets Scale to 0.75f. That matches what the comment says Update_Score_Display does and matches the size of the other columns. I am deliberately not reusing Update_Score_Display, because that probably works on the live game score rather than on a table entry.

The loop bound is Highscore.Score.Length. This assumes Display and Scale are at least that long, which I still need to check. A score above 99999 will print more than five digits, since the format only pads and never truncates. The routine also has to be called on entering the highscores screen and again after a new score is inserted, and I need to find those call sites. A test should check that a score of 42 shows as "00042" and that every row's scale is 0.75.